The internal helpers on StorableBox take every argument as object and cast it inside. A caller that passes the wrong kind of control compiles fine and only fails at run time with InvalidCastException. The image-align, text-align and text-image-relation helpers cast to ButtonBase even though their callers pass item nodes. The helper names also say "button" and "control" where the property code talks about the item host, group lists and nodes. I want these helpers to state the types they really need, so mistakes fail at compile time. I also want names that match the item-host properties that use them, with no change in behaviour.

Right now nearly every helper in StorableBox takes object and casts at once. Examples are GetControlSize, SetBorderWidth, SetButtonMargin, GetTag and AddGroupItem. The summary comment says this openly: a wrong type throws InvalidCastException, and null gets through the cast only to throw NullReferenceException on the method call. The compiler checks nothing. The property code that calls these helpers, such as ItemSize, ItemBorderSize, ItemBorderColor and the margin and image-align setters, already knows the concrete type it holds. It checks `is ItemListView` and passes `as ItemListView`, or passes `child as Nodes.ItemNode`, and that type information is thrown away at the helper boundary.

The worst cases are SetImageAlign, SetButtonTextAlign and SetButtonTextImageRelation. They cast to ButtonBase, but the image-align setter hands them an item node. Unless Nodes.ItemNode derives from ButtonBase, that path probably throws, and nothing catches it before run time. I am retyping these three to take Nodes.ItemNode and set ImageAlign, TextAlign and TextImageRelation on it directly. That relies on ItemNode exposing those three properties, and the compiler will confirm it. The old doc comments about needing a ButtonBase become wrong, so they go.

One option is to keep the old names and only change the parameter types. I would rather rename as well. The names should match how the properties talk about the shared item host and its group lists, so the host setters become SetHostItemSize, SetHostBorderSize, SetHostBorderColor, SetHostItemMargin and SetHostItemImageAlign. The per-list setters become SetGroupItemSize, SetGroupBorderSize, SetListItemMargin, SetListImage and SetListText. AddGroupItem becomes RegisterHost, and IsPaddingChanged becomes PaddingsDiffer. GetTag becomes GetHostGroup, because every caller reads a list's Tag to find its group. It still returns object, since Tag can hold anything, and the doc comment says that. The group getters now return StorableItemCollection, Image and string instead of object. I am leaving the other object-typed helpers, such as GetPreferredSize, SetForeColor and the SetButton* checked and font helpers, for now. So the class summary has to stop saying "every helper" and describe only the ones that still take object.

Behaviour must not change. PaddingsDiffer still compares with !=, so all four sides count. The group lookup still compares by reference. With an object on the left and a StorableGroup on the right, == is still reference equality, and the cast to object in the caller is no longer needed. Null arguments behave as before. A null style or list still fails with NullReferenceException when the method is called; the failure just no longer starts with a cast. The callers guard with `is` before using `as`, so they never pass null from a mismatched type.

Every caller has to move to the new names in the same step, or the build breaks. That means the size, border, colour, margin and alignment properties, the two host-creation paths that register a marker or host and copy the fore colour, and the update path that copies text, items and image from a group. ClearControlCollection now needs a Control.ControlCollection, so its callers must pass one. SetListItems receives GetGroupItems's result, which is now typed. Its parameter type still needs a look to make sure the call resolves. Other files I have not touched may call the old names too, and the compiler will list them.

Tests should check that behaviour stays the same. Setting ItemSize, ItemBorderSize or ItemBorderColor to a different value must update the host and every ItemListView. Setting the same value must leave the stored value as it is. A margin that differs only on one side must count as a change. Image align must reach the ItemNode children without throwing. The group lookup must still find a host only for the same group instance.